Three test classes each keep their own private copy of the helper that types text into a spread grid cell, and the copies behave differently. Some set the cell value directly, and only one selects the containing tab page. Tests should share one helper that both selects the tab page and types through the grid's editing control, as a user does.

Today ScreenTests has a private 入力 that walks up the parents of the spread, selects every TabPage it passes through, calls Application.DoEvents, and then assigns g(c, r).Value on the first DataGridView child. CalcTests has a copy that only assigns the Value. StartTests has a copy that sets CurrentCell, calls BeginEdit, writes EditingControl.Text and calls EndEdit, but it does not select the tab page. Setting Value directly probably skips the editing events that a real keystroke raises, so tests that use those copies may not exercise the screen's own handling of input.

I'll move one public 入力 into the UI module, combining the tab selection with the editing-control path, and delete all three private copies. Calls in each test class should then resolve to the shared helper unqualified, but that needs a check. It must run on the UI thread. Because every screen now gets the editing path, tests that used to write Value may behave differently. A test should check that a cell on an unselected tab receives the typed text and that the edit handlers fire.